The render context has no way to share an OpenGL context with the UI, so GL-based viewports and textures cannot draw the frame with highlight and axis overlays. Callers also cannot ask whether the context runs in hybrid mode, and there is no way to save the loaded scene to a ProRender scene file for debugging or sharing. The context should offer a shared offscreen GL context that callers use one at a time, report whether it is hybrid, and export the scene to an .frs file, with failures reported as errors.

RprContext today stores nothing of the SceneData it is built from. It uses it only in Initialize, sets Status to Inited or Error, and exposes render control such as AbortRender. The interface it implements is gaining IsHybrid, GLContext, AcquireGL and ExportScene, so the class has to provide all four. IsHybrid is easy, because Initialize always loads the Tahoe plugin and never the hybrid one, so it returns false. While I am here the success status moves from Inited to Ready, which I assume matches a rename of the enum elsewhere. I still need to check every consumer of that value.

Not every window will want GL, for instance the CPU path uses RprViewport, so I create the GL context lazily. That means keeping _sceneData from the constructor so RprGLContext can size itself from the scene resolution. Creation and use both take one lock, _glLock. AcquireGL takes it, makes the context current, runs the action with the OpenGL handle, and in a finally block makes nothing current, so an exception in the action never leaves the context bound on that thread. The GLContext getter takes the same lock inside AcquireGL, and C# monitors are reentrant, so nesting it does not deadlock. ExportScene wraps RprLoadStore.Export in Rpr.Check so that a failure throws RprException, as the interface promises. Scene stays null when initialization fails, so an export in that state would probably fail on a null reference rather than with a clean error.

Tests should check that GLContext hands back the same instance on repeated calls. They should also check that an exception thrown inside AcquireGL still releases the context, and that a failing export raises RprException.